Clean up naming and compiler warnings in the Configurator code. In the save routine, the local that holds a validation failure message is called `val`, which suggests a value. A plain local also carries a leading underscore that reads like a field. Elsewhere there is an unneeded `new` modifier and an unused local. Behaviour should stay exactly as it is.

In the save routine, `val` is passed by ref to `key.IsValid` and then shown in a "Validation Failed" message box, so it is really the reason validation failed. I am renaming it to `reason`. The same block also uses a `valSplit` array, and with `val` around the two are easy to confuse. Inside the encrypted-value loop, `_encryptedValue` is a method local, but the underscore follows the field convention in this class (`_root`, `_currentSection`). I am renaming it to `encryptedValue`. The loop logic stays the same: a line break every 25 parts, a trailing comma trimmed, and the result appended to `regContents`.

The sibling edits are the same kind of tidy-up. One removes `new` from `MaxLength`, which probably hides nothing, so the compiler warns. The other drops the `enu` local in the combobox lookup, which is never used. No caller should change. Since this is only renaming, a test would just confirm that the generated registry text and the validation message are the same as before.